The stat-log module quietly skips work when the infrastructure has no database engine or business core. When setup is wrong, actions go unlogged and country lookups return null, with no sign of a problem. These dependencies should be treated as required, so a broken setup shows up straight away.

At present, LogAction returns early if _infrastructure.DBEngine is null. It also checks BusinessCore for null before it reads UserSession. GetCountryCodeByIP returns null when DBEngine is missing, as well as when TryGetIPv4Number fails. These guards hide setup mistakes. A missing engine does not look like an error, only like empty statistics. The related modules are dropping the same defensive checks: the layout module's shop-manager guards, EnsureLoaded's null engine check, and the Core.FileRemovers checks. So the rule across the code is that the infrastructure is complete by the time a module runs.

I am removing the DBEngine guard in LogAction and the BusinessCore null check. The checks on UserSession and UserAccount stay, because an anonymous request really can lack them. In GetCountryCodeByIP only the parse check stays, so a bad address still returns null. A test should show that a missing DBEngine now throws. It should also show that an unparsable IP still gives null and an anonymous session still logs with idAccount 0.